The screenshot feature relies on an external capture library, so the tool cannot build or run without it. Screen capture should work on its own, inside the project. Separately, file-name parsing ignores forward-slash paths, which mangles names and extensions for such paths.

JieTu currently creates an FrmCapture, which comes from the _SCREEN_CAPTURE namespace. That ties the tool to an outside dependency just to grab the screen. I want to drop that using and open an in-project ScreenShot form instead. Before showing the form, I capture the primary screen into a Bitmap with Graphics.CopyFromScreen and set it as the form's BackgroundImage. The form then starts from a frozen frame, not the live desktop. I capture Screen.PrimaryScreen.Bounds only, so secondary monitors are left out. That is a limitation worth keeping in mind. I still need to check that ScreenShot exists in the project and can handle a preset background.

The path helper finds the separator with LastIndexOf of a backslash only. With a path like "a/b.c" it misses the last separator, so the name part is wrong. Taking Math.Max of the backslash and forward-slash positions handles both forms and mixed paths. The existing check that sets intZ to -1 when the dot comes before the separator still guards names that have no extension. A test should cover forward-slash, backslash and mixed paths, and a dotted folder name with an extensionless file.